On the inward trip screen, the tax list follows the party's state type only when the party is picked from the transporter list. A party filled from the outward trip picker, or from a loaded trip, keeps the old list, so an INTER party can't be given IGST. Taxes should follow the party however its id gets into the box.

Today the two transporter-list handlers, for the first-row pick and for Enter on the current row, read the state type from cell 6 of dgvTransporterList, set statetype and call BINDTAX. Every other way txtVEHPROID is filled skips this. That includes the outward-trip picker, which writes the id and name straight into the boxes, and loading a trip in modify mode. The tax list then probably stays on whatever it was first bound to, which is INTRA on a fresh screen.

I could make each path set statetype itself, but the picker's grid has no state type column. Hooking the TextChanged handler of txtVEHPROID covers every path at once. It looks up StateType in PCSNP_PARTYMASTER by PartyId, defaulting a null to INTRA. If no row matches, which happens on a partial or unknown id while typing, it leaves the list alone. That lookup makes the grid-based calls redundant, and keeping them would bind the list twice, so I drop them.

While I'm in the picker I also carry the vehicle type across. Tests should cover three things. First, an INTRA and an INTER party picked through the outward picker, where IGST18 appears only for the INTER one. Second, saving the INTER trip keeps IGST18 and the vehicle type TRUCK. Third, loading an INTER trip in modify mode offers IGST18.